The field-dispatch methods in this message class (reading, writing and describing fields, and building their XML attributes) label every switch case with a redundant integer cast, such as ((int)7) or ((int)2772601), even though fieldId is already an int. The noise makes the nested switches harder to read and review, and it obscures the actual field IDs that matter when checking that all four methods stay in agreement. Please clean up these case labels so they read as plain integer literals. Behaviour must not change: every ID must resolve to the same field, value, definition and attributes as before.

Four methods in this class dispatch on a field ID in the same two-level way. getFieldValue, setFieldValue, getFieldDef and the attribute lookup first switch on fieldId % 10, grouping IDs by their last digit. Then an inner switch on fieldId picks the exact field. The groups are 1 for sourceVnetPeeringId (2772601), 6 for remoteVnetId (2339016), 7 for skipVnetPeeringRecovery (12378767) and targetVnetId (9160147), and 9 for targetVnetPeeringId (5100739). Every case label, outer and inner, is written as ((int)N). The switch expressions are already int, and the literals are already int constants, so the casts add nothing to the compiled result. They only make each label harder to scan.

That clutter matters because the comments ask that the grouping and the literals stay consistent across getFieldValue, setFieldValue, getFieldDef and getAllFields. A reviewer checking that 9160147 appears with the same meaning in every place has to read past the cast wrapper each time. Bare literals make the IDs line up visually, so a mismatch is easier to spot.

I am keeping the structure itself. The code also suggests a larger refactor: I could collapse the mod-10 grouping into a single flat switch, or drive everything from a table shared with getAllFields. Either would remove the duplication the comments warn about. But that changes control flow and would need its own review. Also, a uniform mechanical cleanup is the lower-risk step. The inner switch expressions and the casts on fieldValue in setFieldValue, such as ((string)(fieldValue)) and ((bool)(fieldValue)), stay as they are. Those casts do real work: they unbox and type-check, and the comments describe the exception behaviour that depends on them.

On edge cases: a C# case label must be a compile-time constant convertible to the switch type. Plain int literals meet that exactly as the cast forms did. The constant 12378767 fits comfortably in int, so no literal changes type. Duplicate-label detection is unchanged. The two IDs in group 7 remain distinct labels within their inner switch, and the outer labels 1, 6, 7 and 9 remain distinct. Fall-through rules are also unchanged. Every case in getFieldValue, getFieldDef and the attribute method still ends in return. In setFieldValue, each case still ends in break, including the trailing break after the group-7 inner switch that silently ignores unknown IDs in that group.

The boxed-bool note in getFieldValue, the null-accepting string assignment for targetVnetId, and the behaviour where a known but unspecified field returns false with a value all belong to the method bodies. They are untouched by this cleanup. Any other generated message classes with the same cast pattern probably deserve the same treatment for consistency. I would check them, rather than assume they match.

For tests, the point is that behaviour is identical. I would exercise each of the five field IDs through getFieldValue, setFieldValue and getFieldDef. The tests should assert that the right member is read or written, and that each Fdef carries the expected name, PrimitiveType and ID. They should also check that an ID sharing a last digit with a real field but matching none, for example another value ending in 7, yields false, null, or is ignored in setFieldValue. The attribute lookup should still return XmlAttributeAttribute for every field when asked for AttributeEnum.XmlAttribute, and null for unknown IDs.